The program cannot run where OLE DB is missing, such as under Mono. Even MySQL-only setups fail just by touching the database module. The MySQL connection also always uses the default port, so a server on another port is unreachable. The app should run on Mono with MySQL, and the MySQL port should be configurable.

Today the module creates all three connection objects as soon as it is first used, including `_db_Access As New OleDbConnection`. Where OLE DB cannot be created, that initialiser probably throws, and the whole module becomes unusable. That breaks `dbConnect` for MySQL too, even though only the connection matching `_DatabaseType` is ever opened. I could guard the initialiser with a platform check, but the simpler fix follows the code itself: the Access branch of `dbConnect` already sets the connection string just before opening. So I leave `_db_Access` declared but empty, and build it there with `New OleDbConnection(connectionString)`. The summary comment needs to say so.

The edge case is any code that reads `_db_Access` before an Access connect has happened. It will now get Nothing. `dbDisconnect` and other callers still need a look, to confirm they only touch it when the type is Access. `AuditPurge` does already branch on `DatabaseTypes.MicrosoftJetAccess`. While I am in the module, `getConnectionString` sets the MySQL host but no port. I will set `Settings.Port` from a new port setting, whose default should be the usual MySQL port. A test should reset settings, disconnect and connect to MySQL, and run queries, which shows the module loads and works without OLE DB.